This file in the laser tools core pulls in namespaces it no longer needs: the Eyeshot visualizer, the core Elements and Properties namespaces, and Polenter serialization. The dead dependencies get in the way of trimming the project's references. The file should compile against only what it actually uses, with the same behaviour.

The file's header imports MiteVex.EyeshotVisualizer, MiteVex.LaserTools.Core.Elements, MiteVex.LaserTools.Core.Properties and Polenter.Serialization next to the Features, Geometry, Manipulators, Selection, Symbols and Util namespaces. Sibling feature files are also dropping their LaserToolsCoreProps alias and the Mesh imports, so the wider aim looks like cutting Core loose from the Properties settings and other stale references. I drop the four imports rather than reworking the code that uses them, because the file should not need anything from them. I still need to confirm that by compiling, not by assuming it.

One catch: the bare name Point probably resolves differently once these namespaces are gone, or stays ambiguous between System.Drawing and the devDept namespaces. Rather than qualifying every use, I add a single alias, Point = System.Drawing.Point, so the existing uses keep meaning the screen-space point. The check is a clean build and unchanged behaviour wherever Point appears. I also need to look at any other file that still uses the removed namespaces before references are dropped from the project.